Two things are wrong with the definitions list of the recordings step. A chapter set by hand should cover the configured seek duration, centred on the player's position, but it comes out a thousand times too long, because chapters are kept in seconds. The filter buttons (all, cuts, chapters, errors) only change their icons: the list does not switch to the chosen areas. Checking a filter while no recording is selected can also fail instead of doing nothing. The filter should switch the list, and the chapter should have the right length.

When a chapter is set by hand, the handler sets MarkIn and MarkOut to the slider value. It then computes delta as AppSettings.ChapterSeekDurationSec times 1000 and builds a Chapter around MediaPlayer.Position. The comment there assumes millisecond positions, so 60000 gives 55000..65000. But ProjectGettingWorkedOn keeps chapters and its playback position in seconds. That makes the factor of 1000 the bug: a 10-second setting turns into a 10000-second span. I want to drop the factor and use ChapterSeekDurationSec as it is, so that a position of 60 gives 55..65. I also need to rewrite the comment so it states seconds. I still need to check that MediaPlayer.Position really reports seconds in the VideoPreviewer. If it does not, the conversion belongs there and not in this handler.

Apart from the chapter handler's avisplit/frst switch, the four DefinitionRadio*_Checked handlers only adjust DefAllImg and DefCutImg opacity and call ButtonBarRefresh. Nothing sets Areas.AreaWorkingOn, so the list keeps showing whatever it showed before. They also read AL.Init.ProjectGettingWorkedOn.Cuts.Count unguarded. That getter returns null while Context.Recording is null, so the handler can dereference null. This probably also happens during startup, because WPF raises Checked for a radio button that is checked in markup. Rather than repeat the same lines in every handler, I'll add one small helper that takes the area. It returns false when there is no project. Otherwise it sets AreaWorkingOn and calls RefreshDefinitions. Each handler returns early on false. That also means the icon dimming never runs without a project. The avisplit/frst switch in the chapter handler stays where it is, after the guard.

The helper runs before the opacity code. So by the time ButtonBarRefresh runs, the area and the list are already current, which seems right if the button bar depends on the area. The using for TORBENIX.Function.Basic is no longer needed here, and I'll remove it. Near the start of the recording, a centred chapter could begin below zero. I believe the add path keeps chapters within the recording, but I need to confirm that for this caller.

A test should fix three things. At position 60 with the default 10 seconds, the new chapter spans 55 to 65. Each filter, once checked, leaves the matching AreaWorkingOn value set and the list refreshed. Checking any filter with no selected recording neither throws nor changes state.